Rewarded videos report a close inconsistently across ad networks. Only AdMob tells listeners when a video is closed. Unity Ads skips, Vungle incomplete views and AppLovin hides report nothing. Facebook's close handler grants the reward, so closing a Facebook video early still pays out, and a full view can grant twice. Game code that waits on the closed event, such as going on without a reward after a skipped video, only works when AdMob is first in the order. Every network should grant exactly once for a full view, never for an early close, and report closes wherever its SDK tells of one.

Today the mediation manager raises OnRewardedVideoWatchedCompletely through OnRewardedVideoFinished. Only the AdMob path raises OnRewardedVideoClosed. The Facebook close callback calls OnRewardedVideoFinished, and rewardedVideoAdComplete does the same. So a watched Facebook video can grant twice, and one closed early still grants. HandleOnUnityRewardedVideoShown only logs Skipped and Failed. HandleOnVungleAdFinishedEvent ignores an incomplete view of the rewarded placement. The HIDDENREWARDED branch in onAppLovinEventReceived only preloads. That is why the chapter test has to force the order to AdMob before it can check the closed-video path.

I'll add a small private RaiseRewardedVideoClosed that null-checks and invokes OnRewardedVideoClosed. Facebook's close then raises a close instead of a reward, which leaves rewardedVideoAdComplete as the only grant. Unity Ads Skipped and Failed, the AppLovin hide, and a Vungle finish on the rewarded placement that is not a completed view all report a close. Interstitial placement finishes stay ignored. A full Facebook or AppLovin view then gives a reward followed by a close, like AdMob. A full Unity Ads or Vungle view gives only the reward. Chartboost's callbacks report no close at all, so its early close yields nothing. The chapter test can then run with the default order.

The services test should pin down the exact order of events, not counts. I'll record W and C into a string with a separator after each video. Each network, with failback last, plays once to the end and once closed early, so the daily cap prefs need two views per network. The expected string shows each network's pattern at a glance. The saved counters should still end at zero, and no exceptions should be thrown.